Two problems in the Clarion compiler's binary expression handling. First, constant folding of ordering comparisons (<, <=, >, >=) on decimal or ClaDecimal operands gives wrong results. These comparisons skip the decimal domain and fall through to the floating-point or integer comparison, so fractional values can compare wrongly. Equality and inequality already respect decimal precision. Second, the modulus rewrite crashes with a null reference when either operand's type cannot yet be determined. Folded ordering comparisons should give the same answers as equality for decimal operands, and modulus should tolerate operands whose types are unresolved.

In the constant-folding switch, the equality and inequality cases pick a comparison domain in priority order through the Decimal, Decimal2, FloatingPoint and Integral flags. LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual are different. They test FloatingPoint first and then Integral, and the existing comment says decimal and ClaDecimal operands fall to the int comparison unless one side is floating point or long. That is the bug. Two decimal constants such as 1.2 and 1.7 can be compared as truncated integers, so 1.2 < 1.7 could fold to false. Even when a double side takes over, decimal precision is lost.

I want the four ordering cases to use the same priority as equality. Decimal compares LeftDecimal with RightDecimal, Decimal2 compares LeftDecimal2 with RightDecimal2, and only after those come FloatingPoint and Integral. I'm reusing the operand values the equality branches already read, so no new conversion is needed. I'll also replace the comment, since what it describes will no longer be true. I'm keeping the existing fallback after Integral in each case as it is. I considered folding all comparisons through a shared helper, but matching the established per-case pattern keeps the change small and easy to review against the equality cases.

Separately, the modulus rewrite calls StripNullable directly on the results of m_oExprLeft.GetExprType() and m_oExprRight.GetExprType(). When either type is unresolved, that dereferences null. GetExprType can probably return null during early binding or for undeclared symbols, though I should confirm that. In that case the safe move is to return this unchanged, the same as the decimal early-out a few lines below, and let later phases report the real error. I only strip nullability after the null check.

Tests should fold decimal constant comparisons where integer truncation would give a different answer, for example 1.2 < 1.7 and 1.7 > 1.2 folding to true and 1.5 <= 1.2 folding to false. They should repeat this for ClaDecimal (the Decimal2 path), include mixed decimal and integer operands, and confirm that plain integer and double comparisons are unchanged. For modulus, a test should use an operand with an unresolved type and check that no exception is thrown and the expression comes back as is.